Auto-correlation and cross-correlation are written out three times over: once for real auto-correlation, once for real cross-correlation, and again for complex buffers, where auto-correlation goes through cross-correlation and is then scaled in place. Each copy carries its own lag bounds and biased or unbiased scaling, so a fix in one can silently miss the others. I want one shared definition of the lag sum and its scaling that every variant uses. Every result must stay exactly as it is today, including negative low lags and the conjugation on the complex side.

Today the real autocorrelation `bfl` loops k over the buffer length and sums `x[i] * x[i + k]` while `i + k < x.Length`. It then divides by N for `acBiased` or by N − k for `acUnBiased`. The real cross-correlation `bfm` sums `x[i] * y[j]` with `j = i + loLag + k`, keeping only `0 <= j < y.Length`, for as many lags as src1 has elements. It applies no scaling. The complex cross-correlation is the same loop with `Complex.Conjugate(x[i])`. The complex autocorrelation calls it with src twice and lag 0, then rescales the stored result by the buffer's count. These are all one computation that differs only in element type, the product (plain or conjugated), and whether a scaling type applies.

I'll write one generic helper in the element-helpers region, parameterised over an unmanaged T. It takes a product delegate, an add delegate and a divide-by-double delegate, plus the low lag and the `TSLAutoCorrType`. It reads both sources with `ToArray<T>`, runs the bounded lag sum, and scales each lag right after summing it. It finishes by storing through `Store`. Passing delegates, rather than writing a double overload and a Complex overload, keeps the loop in one place. The conjugate then lives only in the complex caller's product. Cross-correlation passes `acNone`, so nothing is divided. Autocorrelation is src against itself at lag 0. There the `j` bounds check reduces to the old `i + k < x.Length`, because j can't go negative. For the complex autocorrelation I scale by `x.Length` rather than the stored buffer's count. Those should be equal, since the result has as many entries as the first source. That removes the second pass through `Modify`.

On edge cases: the unbiased divisor N − k is at least 1, because k stops at N − 1. An empty source gives an empty result and runs neither loop. A negative `loLag` must still skip out-of-range j rather than index below zero. Accumulation starts from `default(T)`, which is 0 for double and Complex. The public signatures of `bfl`, `bfm` and the two complex entry points stay as they are. The complex file gets a small private wrapper that supplies its delegates.

Tests should show that real and complex auto-correlation give the same values as before for all three scaling types. In particular, the unbiased last lag should equal the single product `x[0] * x[N-1]` (conjugated for complex), divided by 1. Cross-correlation should be checked with positive, zero and negative `loLag` and with sources of unequal length. Complex cross-correlation should confirm that the first argument, not the second, is the one conjugated.